In the single-page angle browsing layout, the out-of-square minimum and maximum are formatted in the toe unit instead of the out-of-square unit. Users who set a separate out-of-square unit see these limits in the wrong unit. They should be shown in the out-of-square unit.

When the axle type has a single-page layout, the code fills page 0 of _browseAngleInfo and puts out-of-square in the fourth slot where the steering box entry would normally sit. Its AngleInfo builds MinValue and MaxValue by calling Angle.Format with axleType.OutOfSquareMin and OutOfSquareMax, but it passes the toe unit. The comment above it even says "formatted in the toe unit", so this looks like a copy from the toe entries that was never corrected. The method already has a local for the out-of-square unit, spelled outOfSqauare. I'll pass that to both Format calls and fix the comment to match. I'll leave the variable name as it is, because renaming it would touch declarations I'm not editing here.

The three-page branch and the FifthAngle handling probably don't need any change, but I should check that the other OOS entries use the same unit. A test should set the toe and out-of-square units to different values, use a single-page axle type, and assert that the OOS min and max strings come out in the out-of-square unit.